The dead-board test (G5) opens level 3 from the game's shipped layouts. It depends on that layout staying a dead board, so any edit to level 3 in host/Levels can silently break it. The same goes for the out-of-moves tests on level 13. These tests should play on layouts that belong to the tests (tests/Levels), so game-side level edits cannot break them. The other tests should keep playing the real levels.

Right now `Open(n, seconds)` always builds a plain `GameSession()` and plays level n from host/Levels. That is what G1–G4 want, since they check the real shipped layouts. G5 is different. It needs a board with no move, so that the shuffle event fires and a hint follows, and it only gets one because level 3 happens to be built that way. I could keep a comment saying "don't change level 3", but that ties designers to the tests. A better fix is to let `Open` take an opt-in `testLevels` flag, default false, and pass it straight through to the `GameSession` constructor. The session then loads the layout from tests/Levels (Lv_003 here). Only G5 sets it. Every other caller keeps its current behaviour, because the default is unchanged.

The class summary has to change with it. It should say that levels 1 and 2 come from host/Levels and the dead board comes from tests/Levels/Lv_003. The `Open` doc comment should mention the new parameter. GoalTests' `OpenLevel` needs the same treatment for level 13. There the flag must go to both the first session, which creates the profile, and the second session, so both read the same layout. The test should still check that the shuffle count goes up and a hint shows. It is worth confirming that the menu click `TkChooseLevel-(n-1)` still reaches the right level when the test levels are loaded.